The result-output routine that times itself with `Timer` and shows "成果输出完毕,耗时：…秒" in the status bar has an unclear time source. The name should clearly mean the seconds-since-midnight clock, matching the other timing routines, so the build works and the reported elapsed time stays correct.

Right now the routine stores `Timer` in TT at the start, before it turns off redraw on `CGXT.Grid1`. At the end it computes `Timer - TT` and writes the elapsed seconds to `ToolStripStatusLabel5`. The bare name `Timer` is probably the problem. In a WinForms project it can also mean a `Timer` type, such as the Forms or Threading timer, so the compiler may resolve it to a type and not the VB runtime function that returns seconds since midnight. The same pattern appears in the save, open, calculation and data-processing routines, and each of those gets the same fix.

I'll qualify both uses as `DateAndTime.Timer`. That keeps the meaning the existing comment describes. I won't switch to a `Stopwatch`, because that would change how TT is typed and formatted, and it would break consistency with the other routines. The logic and the status text stay the same. A test should confirm that the project builds and that running the output shows a plausible non-negative seconds value in the status bar.